Several places in the keyboard designer code use throwaway local names such as `l2`, `ex2` and `doc1`. Readers cannot tell what these hold without tracing the code. Rename them to descriptive names so the code reads clearly, and leave behaviour unchanged.

In `KeyLayout.Equals`, the argument is cast with `as` into a local called `l2`. That local is then compared field by field against `this`: Columns, Height, HorizontalGap, Set, Keyshape, Rows, VerticalGap and Width. DefaultColumns and DefaultRows are deliberately left out, as the existing comment says. The name `l2` says nothing about its role. In an equality method the usual and clearest name is `other`, so I rename it. The null check, the `as` cast and the set of compared fields all stay exactly as they are.

The same cleanup applies to two other spots. In the XML item parsing loop I rename `ex2` to `parseException`. In the key property-change handler I rename `doc1` to `keyDocument`. These are pure local renames with no visible effect, so there is no new behaviour to test. The existing equality and parsing tests should simply keep passing. I need to make sure every use of each local gets renamed so the code still compiles.